After a part is removed during a recalculation pass, the loss and efficiency annotations on the remaining parts come out wrong. Converter loss always uses the nominal efficiency, even when the terminal is set to use its peak efficiency. LDO efficiency text accumulates stale lines from earlier passes. An LDO whose input voltage is undefined adds NaN to the total power loss, which corrupts the overall figure. The displayed values and the total should reflect the current state.

In the loop over removedThisPass, each modified part's TextBlockPowerLoss is cleared before its output terminals are walked. TextBlockEfficiency is not cleared. For LDOs the code appends an "Eff…" line, preceded by a "\r\n" separator when the block is non-empty, so the efficiency block keeps growing with old entries every pass. The fix is to clear TextBlockEfficiency up front alongside TextBlockPowerLoss. I only do this when SubType is LDO, because that is the branch that writes efficiency text here, and I don't want to wipe whatever converters display in that block.

For converters, the loss formula hardcodes term.effNom. Each terminal also carries effType and effPeak, and effType apparently selects peak over nominal. I pick eff from that flag and use it in the same voltage·current·(100−eff)/eff expression. That keeps the loss consistent with the efficiency the user chose. The nominal-only formula probably appears in other places too; those still need a look to see whether they should follow the same rule.

For LDOs, myVin comes from the first input terminal. When nothing upstream drives it, the voltage can be NaN. Adding Math.Abs of a NaN product poisons totalPowerLoss for every later addition. I guard only the accumulation with double.IsNaN. The per-part text will still render NaN, which at least flags the unconnected input visibly. Tests should check three things: a converter with effType set reports loss from effPeak; repeated passes leave a single efficiency line per LDO terminal; and a NaN input voltage leaves totalPowerLoss finite.